The TpNotifier code, like several other scripts, is full of casts that add nothing: Unity object checks written as (bool)(Object)x, null comparisons written as (Object)a == (Object)null, and a cast on the result of FindObjectOfType. They make the code hard to read and review, and they hide the real conditions behind punctuation. The code should read as normal Unity C#, with each truthiness and null check written directly on the variable. Behaviour must not change, including how destroyed objects count as null. This matters because the surrounding logic is hard to follow as it is.

TpNotifier has several guards: the combat and player-lock checks in the show path, the in-event check in Update, the notifier and context toggles, the party walk in PointCheck, and the singleton lookup in GetInstance. Each one casts the value to Object before turning it into a bool or comparing it to null. Because the file uses UnityEngine.Object by full name and those casts then go through the implicit bool operator, Object here has to mean UnityEngine.Object. So the casts only upcast to the base class where Unity defines its truthiness and equality.

That upcast is redundant whenever the variable's static type already derives from UnityEngine.Object. Those operators are inherited, and the compiler resolves them the same way without the cast. I plan to drop the (Object) wrapper in every such spot. The pattern is (bool)x, or a == b for the singleton. GetInstance will compare _instance to null directly. It will cast FindObjectOfType's result to TpNotifier once instead of twice. The control flow, the PREF_PermLook condition and the "You have unspent Ability Points" text stay exactly as they are.

I thought about going further and rewriting the checks as x != null, or using the ?. operator. I am rejecting that. The ?. operator skips Unity's overloaded null check, so a destroyed object could stop reading as null. A bigger style rewrite would also make this change harder to review as a no-behaviour-change cleanup. Keeping the explicit (bool) form is the smallest step. It keeps the same operator resolution, and the conditions stay recognisable next to what is there now.

The risky edge case is a variable whose static type is not a UnityEngine.Object subclass. For the (bool) checks that is harmless, because the code would simply fail to compile and I would see it at once. For == comparisons it is quieter. If either side were an interface or a plain class, removing the cast would silently switch from Unity's destroyed-aware equality to reference equality. In this file only _instance is compared, and its type TpNotifier is a MonoBehaviour, so that one is fine. pc, p, context, contextText and notifier have to be Unity objects for the (bool) form to compile, so the compiler confirms them. The same cleanup also removes Object casts around an equality check between InventoryItem values in the GiveInventoryItem effect, and another around a Player-versus-character comparison in a second script. Those still need a look to confirm both sides derive from UnityEngine.Object.

The same noise shows up elsewhere, and the change should cover those places too. There are (object) casts around Debug.Log string arguments. There are (float) casts where int times float promotes anyway, as in the shield SellValue formula and the elemental chance scaling. There is a (LootPackage)null field initializer, and (int) casts on the security level comparison. Each of these needs checking for whether the cast changes meaning. Removing (float) from (num + 1) * 0.05f is fine only because the float literal already forces float arithmetic. The (int) cast on GetSecurityLevel is only redundant if that method already returns an integer type, which I still need to confirm, especially if it is an enum. Casts that truly narrow, such as the final (int) on the sell value, stay.

To verify, the first check is that everything compiles, which proves each bool conversion still binds to Unity's operator. After that I want a play-mode check. It should confirm that TpNotifier.GetInstance still finds the scene object, and that it refinds it after the old one is destroyed. It should also confirm that PointCheck still shows the notifier and context text for a party member with unspent points, and hides the notifier while the player is in an event.